The solution comparison functions in Module1 have opaque numbered names: compare, compare2, compare3, compare4 and compare5. Meanwhile their siblings are named for what they sort by (compareFire, compareFamily, compareSkill). To see which stat a numbered one orders on, a reader has to open its body, and the doc comment has to point at "compare4" to flag the one ascending sort. Each function should be named for what it sorts on, with no change to sorting behaviour.

The first three numbered comparers sort solutions in descending order by defence, max_defence and rarity. Ties are broken by more total_slots_spare first. compare4 sorts ascending by difficulty through compareX, and compare5 sorts descending by total_slots_spare alone. The elemental comparers and compareFamily/compareSkill already carry descriptive names, so the numbered five are the odd ones out. That is the whole problem: nothing is broken, but the names hide what each one does.

I'll rename them compareDefence, compareMaxDefence, compareRarity, compareDifficulty and compareSpareSlots, matching the existing compareFire style. The bodies stay exactly as they are. I'm not touching the tie-break logic or the ascending/descending choice, because this is a naming fix only. The summary comment mentions compare4 as the lone ascending comparer, so it changes to say compareDifficulty. I'm keeping the functions as separate static methods and not folding them into one parameterised comparer. The form holds them in a Comparison<Solution> array, and plain method groups are the simplest fit there.

Every caller has to change along with the names. The sort_orders array in Form1 must keep the same order so the sort-selection index still maps to the same comparer. The SearchTests cases that call compare, compare4 and compare5 need the new names. The existing assertions should keep passing unchanged, and that pins down that the behaviour is identical. I should also search the project for any other references to the old names.